When the game server is unreachable, only the mailbox is checked to show the connection alert. The friend list and the combine unlock are not covered, so a regression could leave either one on a stuck loading overlay, or open the friend list with no data. Each of them should end on the connection alert (text 38) with the loading overlay gone. The friend list must stay closed.

The present test starts a private server, stops it, opens the mailbox and waits for Alert_Win. Nothing checks what the alert says, and nothing checks any other screen that needs the server. I extend that test. After the mailbox alert, I assert its text is msystem.TextLoad(38). Then I close the alert and trigger the friend list through sceneControl SetAssetBundleFriendIllust. I wait until an alert is shown and TestGame.Loaded() is true, which means the overlay has gone away. Once the shared server is back in place, I check the alert text again and that Friend_List is not shown. The friend list should fail once and give up, not open empty. I rename the test to cover both screens, since that says what it checks.

For the combine unlock, I add a separate test with the same shape. It gives the player an explored count so the unlock is offered, opens the combine panel, stops the server, then taps OpenCombineSystem and confirms the money prompt. It waits for an alert plus the overlay being cleared, which is how it catches a hang under the overlay. To reuse the panel-opening steps, I make CollectionJobTests.OpenCombine internal instead of private, rather than copying them. Restoring the shared server in finally keeps later tests from seeing the stopped one.